The reward popup that follows a task award, a seven-day login reward or a shop purchase shows only a count, such as " X500", with no name before it. The same gap runs through the rest of the catalogue the screens read. Goods names and descriptions, attribute names, weapon-requirement hints and gun-kind hints are all empty strings, so players see blank labels and messages. The catalogue should carry real Chinese texts, so that the popup reads like "银元 X500" or "火炮支援 X1". The task tests should then check for those names rather than the blank form.

Right now BuildGoodsList allocates every text array at its size: seven goods names, infos and messages, five attribute names and hints, three gun infos and eight names for all attributes. A loop at the end then fills each entry with string.Empty. The popup label is built from a goods name plus " X" and the count. So TaskTests pins "m_label:  X500", "m_label:  X1000", "m_label:  X1" and "m_label:  X5", with two spaces where the name should go. The blank catalogue is the whole cause, and nothing in the popup logic needs to change.

I plan to fill the catalogue by index, goods id minus one, in this order: artillery, piercing bullets, slow time, enemy marker, tea egg, gold, silver. That gives 火炮支援 through 银元. m_goodInfoList can share the name array. The attribute hints follow one pattern per attribute, so I'll build them in a loop and keep {0} as the placeholder for the value asked. That is better than writing fifteen strings by hand, and it keeps the five names in one place. m_AllAttrName has eight entries, and "伤害" appears twice at indexes 0 and 5. That looks intentional, since the last three read like gun stats, but the screens that use them still need a look. With the arrays filled, the blanking loop has to go, or it would wipe the texts. The order matters: the gold and silver ids must land on 金条 and 银元, because gold purchases and money rewards depend on it.

For the tests I'll update the expected labels in TaskTests. Kill-task money and the first seven-day reward give 银元. The bomb reward gives 火炮支援. Day two's gold gives 金条. These confirm that the indexes line up with the money, coin and bomb amounts the tests already check. ShopTests needs the same updates for its gold and silver purchases.